When a border's sprite starts out transparent, the fade-out is broken. The border is drawn fully opaque when enabled, but it fades from the sprite's starting alpha, so it never visibly fades. Re-enabling the border also resets it to that starting alpha. Fades should always start from full alpha.

At setup, the code copies the RGB of sr.color into FrameR, FrameG and FrameB. If enable is set, it paints the sprite opaque, but it leaves FrameColor untouched. It then takes start_value from FrameColor.a. So start_value is whatever alpha the frame color already had, probably the sprite's own starting alpha, rather than the 1 that was just drawn. With a starting alpha of 0, start_value is 0 and target_value is never assigned, so change_per_second is zero and nothing fades. EnableBorder then copies that 0 back into FrameColor.a, so every later fade starts from nothing too.

Every show path paints alpha 1, so I'll fix start_value at 1 instead of reading it from the sprite. I'll also store the opaque colour in FrameColor when enabling, so the two stay in sync. The comment in EnableBorder should then say "full alpha". A test should give the sprite alpha 0 and a disable_delay of 0.5. It should then check that the enabled border shows at alpha 1 and fades at -2 per second.